On the outing edit page, if a city is removed from the outing's list and then picked again before saving, the pick is silently ignored or the page errors. This happens when the city was linked at load, or was added or featured earlier in the same session. Picking it again should put it back, and Save should store the link.

Today AddCityComplete rejects the picked city when the city's own Outings collection already contains this outing's Id. That collection reflects the stored state, not the page's state. A city that was linked at load still carries the link after the user removes it on the page, so picking it again does nothing. A second failure comes from AddedCities.Add. If the city was added or featured earlier in this session and then removed, it probably still has an entry in AddedCities, so Add throws on the duplicate key.

The fix has two parts. First, the guard should check CurrentCities, the list the page shows, so only cities currently on the page are ignored. Second, the entry is written through the indexer, which replaces any pending entry instead of throwing. The test should feature Lund and add Malmö, then remove both and pick them again, and after Save each city should link the outing exactly once.